Several chart-form actions talk to the main form and to the undo/redo history using enum members whose names have nothing to do with the action. Showing the measurement description, switching on the WAN-emulation overlay, and editing chart notes probably trigger the wrong main-form update, or record a misnamed step in the action list. Each call should pass the code that `TMainForm.UpdateByMode` and `TLra_ActionData.GetActionName` actually define for that action, so that the UI refreshes correctly and undo/redo entries read properly.

Right now `ActionShowMsrDescriptionExecute` calls `UpdateByMode` with `LraMainModes.ModeOptions.IMMeasurementDescription`, and `ActionWANOverlayExecute` calls it with `LraMainModes.ModeOptions.Cm_MainFormChartDisplayOptions`. Both note-editing paths, the one that opens `FormAnnEdit__temp1` and the one that opens `FormAnnEdit1` with `iSelectedIndex`, record `LraMainModes4C.ModeOptions.ACStatSigMContextSensitive` in the action list. `UpdateByMode` and `AddToActionList` take integer codes and interpret them on their own terms. These enum members come from types that do not obviously match those codes, so their underlying values are probably not the ones the receivers expect. The other chart-form files have the same pattern, with `TLra_Mode`, `eMainVisUpdateMode`, `TActId`, `TActionType` and others mixed together.

The fix is to pass the integer the receiver actually decodes. That means 15 for measurement description and 16 for the WAN overlay in `TMainForm.UpdateByMode`, and 9 for edit notes in `TLra_ActionData.GetActionName`. Each value gets a short comment naming its meaning, and the 15 and 9 comments also name where it is decoded. I could pick or add an enum instead, but the many unrelated enums in use are what caused this drift. A literal tied to the decoding method's own numbering is easier to check against it. The same conversion has to happen in the sibling files so that every caller agrees.

`ActionShowMsrDescriptionUpdate` and the rest of both note-edit flows stay as they are, including `SetMainFormChartChanged(true)` and `Free()`. A test should check that the measurement-description action reaches `UpdateByMode` with 15 and the WAN overlay with 16. It should also check that both note-edit paths add an entry that `GetActionName` reports as edit notes.